Several per-frame watchers in the host scripts keep running after the scene object they serve is gone. Some check for that by hand and some never check at all, and each repeats its own self-rescheduling poll. Every per-frame hook should stop on its own once its scene object dies, so no stale callbacks pile up or touch destroyed objects.

In this file the speed wing is watched by a local Poll that reschedules itself through At(1, …). Each frame it returns early if sw is gone, schedules Finish 30 frames after the wing turns on, and records wingOn. The shield watcher elsewhere has the same hand-written shape. The enemy setup uses a shared Every(Action) that never stops, so OnNew scans and the curve mover run forever, even after canvas is destroyed. I am replacing that with Every(owner, action), which checks the owner before each tick. I then route the wing poll, the shield watch, OnNew (which now takes an owner) and the curve mover through it. I prefer a single lifetime-aware helper to patching each loop on its own, because the owner check is easy to forget.

The wing callback loses its own null check because Every makes that check first. The At(30) Finish call still goes through Invoke, which guards a dead component. A test should pin down that Finish fires once each time the wing goes from off to on, and that nothing runs after sw is destroyed.